In the tree-node comparer, the integer that shifts every level test by one when namespaces form the top level is called IsNSEnabled. That name reads like a boolean flag, but the code adds it to level numbers. Anyone reading the sort rules has to stop and work out what "1 + IsNSEnabled" means. The variable should get a name that says it is a level offset, so the ordering rules read plainly. Sort behaviour must not change.

The comparer turns this.isNamespaceEnabled into 0 or 1 and compares tree levels against it. At that base level it pushes the "Chaves não associadas" group to the end: it returns 1 when tx is that node and -1 when ty is. One level deeper, it orders certificates by whether VerifyPrivateKey finds a private key among their child nodes. Two levels deeper, it puts active SPBObject entries first. The logic is sound. The only problem is the name IsNSEnabled. Its casing and "Is" prefix suggest a bool, yet it is an int used in sums such as 2 + IsNSEnabled. The comment above it already calls it a level offset, so the name should say that too.

I'll rename it to levelOffset in all six places and change nothing else. I considered folding the offset into a helper that returns a relative level. That would change the shape of every test for little gain, and a plain local name fixes the reading problem. The Portuguese comments and the ordering of the checks stay as they are. Other parts of the project carry similar misleading names: generic regex variables in the map filter, newMode where the branch actually updates, and txtBase32/txtBase64 fields that are not text boxes. Those are probably worth the same treatment, but they are separate from this comparer.

Since this is a pure rename inside one method, nothing outside it refers to the variable, and the compiler will catch any occurrence I miss. A test should still pin down the ordering with namespaces both on and off. The unassigned-keys node must sort last at level 0 or 1. Nodes with a private key must come first one level deeper. Active objects must come first two levels deeper.